The edit-kind values passed to `FindBufferIndex` have single-letter names like `TokenKind.h` and `TokenKind.a`. They say nothing about the kind of edit being opened. In the event list, every mutating method opens its bracket with one of these letters, and so do the callers in the editor, dialogs and item lists. A reader cannot tell which calls are general updates, navigations, inserts or deletes without tracing the enum. I want each kind to read as what it means wherever it is used. Every existing call site should keep exactly the behaviour it has today.

Today the event list opens each change the same way. `AddItem`, `AddRange`, `InsertNamed`, the clearing method, the range removal and `Commit` each call `FindBufferIndex` on the owner, cast to `IBufferView`, with `TokenKind.h`. The work then runs inside a try block, probably so the matching end call happens in a finally. The clearing method skips the pair entirely when the list is empty. Two methods take a different kind, `TokenKind.a`. Both first look up an `IViewportInfo` by index before opening the bracket, so they look like position or navigation operations rather than content updates.

Nothing here is functionally wrong; the problem is the names. A letter such as `h` or `a` forces anyone reading these call sites to go to the enum and guess. Other files pass `b`, `c`, `d`, `e` and `g` in situations that clearly mean insert, delete, break line, unbreak line and block insert. For example, the word-delete path uses `c`, backspacing at a line start uses `e`, and the row-by-row block paste uses `b` inside an `h` region. Those usages give me the meaning of each letter. I will rename the members to match: `h` becomes `Update`, `a` becomes `Navigate`, `b` becomes `Insert`, `c` becomes `Delete`, `d` becomes `BreakLine`, `e` becomes `UnbreakLine` and `g` becomes `InsertBlock`.

I am renaming the enum members themselves rather than adding comments at each call or wrapping the calls in helper methods. Comments would drift and have to be repeated at dozens of sites. Helpers would add another layer over something that is already a single call. A rename keeps one source of truth, and the compiler flags every reference I miss. I must keep the member order and any explicit numeric values untouched. Then every site passes exactly the same value as before, and behaviour does not move.

The main risk is code that depends on the member names rather than the values. That would include `Enum.Parse`, `ToString()` used in persisted data or logs, or serialized undo history. I still need to search for such uses. If any exist, they would either need the new names or a compatibility mapping. Reflection-based lookups would not fail at compile time, so they deserve a specific look.

Every reference across the project has to move at the same time. That covers this list, the dialog that removes a provider, the item-list copy and remove paths, the document loader, and the many editing commands in the editor. Some of those files are also being cleaned up in the same pass. For instance, the settings transfer class now uses property syntax for `ReadOnly`, `OverwriteMode`, `TabMode`, `UndoLimit`, `WordWrap` and `BracketMatch` on its owner. I will keep my change to the enum names consistent with that. I also need to check that no letter is left over: `f` is not used in any of the sites I know about, so I should confirm whether it exists and what it should be called.

For testing, the build itself catches most mistakes. Beyond that, I want a test that pins the underlying integer value of each renamed member to what it was before, so a future reorder cannot silently change undo grouping. A behavioural test is also worth having. It would add items, remove a range, clear and commit on an event list, then check that undo and redo groups come out as one update each. The navigate path should produce the same grouping as before.